The availability page stores the result of the availability lookup in a local variable named in PascalCase, `Disponibilidad`, against C# convention. It reads like a property or type. Local names in the page code should be consistent and idiomatic, with no change in behaviour.

Right now the handler sets `IsBusy`, awaits `Data.GetDisponibilidad(app.sede, app.idCV)` into a local called `Disponibilidad`, and then branches on it. A value of 0 turns `switchDisponible` off, shows `stackDisponibilidad` and sets `_initSwitch`. A value of 1 turns the switch on. The capitalised local looks like a member or a type, which hurts readability. I rename it to `disponibilidad` at its declaration and in both comparisons.

I keep the comparisons, the comments and the rest of the branch bodies as they are. This is purely a naming cleanup, so the lookup arguments and the 0/1 handling stay identical. The same pass also tidies other pages, such as the multipart upload local that becomes `form`. Before renaming here I still need to check that no field or property named `disponibilidad` exists in this class, because the new local would shadow it. No new test is needed, since behaviour should not change, but a build should confirm every reference was updated.